The building-simulation export code no longer compiles against the updated model enums. The IhgType and LightingControlType members it switches on have been renamed: the internal heat gain kinds now carry an "Ihg" prefix, and the lighting control modes now have "Lc…" names that describe the manual-on, presence-sensitive and daylight behaviour. The room writer has to use the new names so the project builds. Each room's equipment, lighting and persons groups, and each lighting control mode, must keep being exported with exactly the same values as before, so simulation results stay unchanged.

The room writer switches on group.IhgType to pick the equipment, lighting or persons data and logs a warning through logger.Warn when that data is missing. It also switches on lightingData.LightingControlType. For the two daylight-controlled modes it sets lightingAlwaysOnFraction to 0.5 and takes the lux thresholds from the group's dayLightControl, including DayLightIntensityForLightingOff. Every other mode gets lightingAlwaysOnFraction of 1.0 with the always-on thresholds. The enum members these switches use (Equipment, Lighting, Persons, DaylightControl, SweepPulse and the rest) no longer exist, so this file fails to build.

The IhgType part is a plain rename: Equipment becomes IhgEquipment, Lighting becomes IhgLighting, Persons becomes IhgPersons. The lighting control part is harder because the old and new names don't line up word for word, so I have to map them by what each mode means. The two modes that involve daylight, LcmanualOnWithDaylightControl and LcmanualOnWithDaylightControlAndWithDimming, go in the 0.5 branch. LcmanualOff, LcmanualOn, LcmanualOnWithPresenceSensitiveOn, LcpresenceSensitiveAndOff and LcpresenceSensitiveAndOffWithDaylight go in the full-intensity branch.

That last one stands out. Its name mentions daylight, yet keeping the split as it was (two daylight cases, five others) puts it in the full-intensity group. I'm keeping that split so the exported values don't change. Still, I should check how the enum's members correspond and confirm that this placement is intended, not a side effect of the renaming. I'm not adding a default branch or restructuring the switch, because the point here is to keep behaviour identical.

Any other code that uses these enum members, such as other writers, UI bindings or serialization, probably needs the same renaming and should be checked. For tests, I'd like one case per LightingControlType value that checks lightingAlwaysOnFraction and the lux thresholds. That would lock in the mapping, and especially where LcpresenceSensitiveAndOffWithDaylight ends up. I'd also add one case per IhgType, including a group with null data, to confirm the warning is still logged.